In the application form's designer code, the label that sits next to the make-date picker, with the caption "制单日期：" (make date), is named lbShortName. The name looks left over from some other form and says nothing about what the label shows. Anyone reading or maintaining the form, or looking for the label in the designer, is misled. The label should carry a name that matches its purpose. Its text, position, size, tab order and look must stay exactly the same, so users see no difference.

Today the form declares a field lbShortName of type IKLabel. InitializeComponent creates it and adds it to ikPanel3 between ikLabel4 and lbNo. It sits at point (12, 12), is 92 by 16, has TabIndex 0, uses FlatStyle.System, is right-aligned in the middle, and reads "制单日期：". Its Name property is the string "lbShortName". So the label shown at the top-left of ikPanel3 is the caption for the make-date field, but its identifier talks about a short name. It probably sits beside timeMake, the date picker declared next to it. That is the whole problem: a misleading name, not wrong behaviour.

The fix is to rename the control to lbMakeDate, which matches the caption and pairs clearly with timeMake. I could just change the Text or add a comment, but the identifier itself is what maintainers search for and what the designer shows in its component list. Renaming is the only thing that clears up the confusion. It has to be consistent in four places in this file: the field declaration, the construction in InitializeComponent, the Controls.Add call on ikPanel3, and the property block, including its designer comment header. The Name string must change too, so that the runtime name of the control agrees with the field name. A mismatch there would confuse the designer and any code that looks controls up by name.

Every property value stays as it is: location, size, tab index, flat style, alignment and the "制单日期：" text. The order of the Controls.Add calls also stays the same, so z-order and layout are unchanged. Only the identifier and the Name string change.

Beyond this file, I need to check whether anything else refers to lbShortName. That could be partial-class code for the same form, event handlers, or any lookup by control name, such as Controls.Find or localization resources keyed by name. If the form has a .resx with entries keyed on lbShortName, those entries would need renaming as well. I expect none exist, since the properties are set inline, but I should confirm. A compile will catch any leftover C# references to the field. String-based lookups will not be caught, so I will search for the literal too.

There is no behaviour to test beyond a smoke check. The form should still build and open, and the label should still appear at the same spot with the same text. If there is a UI test that finds controls by name, it should now find "lbMakeDate", and nothing should still ask for "lbShortName".